The weapon HUD doesn't work. The clip image never shrinks or grows as ammo is used or reloaded, and it can error when the clip size is zero. The "Crit" label also never animates when a critical hit lands. The clip image should show the share of ammo left, and each crit should play the grow-and-shrink pulse on the label, every time it happens.

In ChangeClip, the scale is computed as clip / allClip. Per its own comment, that is integer division, so it only ever yields 0 or 1 (3/6 gives 0), and an allClip of 0 throws. The value is also never applied anywhere: imgClip is declared but never assigned. I'll find the "Clip" child in Start and remember its starting localScale. Then I'll compute a float ratio, falling back to 0 when allClip isn't set yet so nothing throws. I'll scale only the x axis of that remembered size, which keeps y and z intact. Deriving from the stored original avoids compounding the shrink on every call. A test should check that 3 of 6 gives half the original width and that allClip of 0 leaves the image empty without an error.

On the crit side, DoCrit repeatedly invokes ShowCrit every 0.1 s, which changes the label by lbScale. lbScale starts at 0, so nothing ever moves. I'll give it a starting value of 1. The rest of ShowCrit probably flips lbScale negative once x reaches 5 so the label shrinks. When x drops to 0 or below, CancelInvoke stops it, but lbScale is left negative. The next crit would then only shrink further, so I'll negate lbScale at that point to restore the growing direction. A test should fire two crits in a row and confirm the second one grows too.